Patron scoring and mood tuning do not match the configured values. A chanceToChangeFullPoints of 30 triggers the full-points bonus on only 29 of 100 rolls. Mood escalation also relies on an exact feed count. After Pookie is active, the successive-feeds count can overshoot a threshold, and the patron then never moves from calm to annoyed or from annoyed to angry. Designers need the configured chance to be the real chance, and mood to advance reliably once the meal count reaches its threshold.

In the setup code, rnd comes from UnityEngine.Random.Range(1, 101), which gives a value from 1 to 100. It is then compared with a strict less-than against chanceToChangeFullPoints. The existing comment already admits that a chance of 30 hits 29 values. Changing the comparison to less-than-or-equal makes the chance equal the configured percentage. Edge cases: 100 now always fires, and 0 is already excluded by the outer check. The multiplier logic using percentChangePoints/100 stays as it is.

In the mood switch, the CALM case returns early while Pookie is active and skips the reset. The exact equality checks against numMealsCalmToAnnoyed and numMealsAnnoyedToAngry can then be jumped past and never match again. I am changing both to greater-than-or-equal. That way the first non-Pookie feed after an overshoot moves the mood up and resets succesiveFeedsCount to 0. I considered resetting or clamping the count during Pookie instead. That would discard feeds the player earned, and the comparison is the real fragile spot.

One side effect needs a decision. A threshold of 0 previously never triggered, so the patron stayed calm. With >= it now triggers on the first evaluation. Initialize already logs that value, so I treat it as a misconfiguration rather than intended behaviour, and I will rewrite the comment to match. I still need to check how the Pookie early return works in the ANNOYED case before relying on the same reasoning there.

Tests should pin three things. A chance of 30 fires for rnd values 1 through 30 and not for 31. A count above the threshold after Pookie ends escalates the mood on the next feed. The counter resets to 0 after each escalation.